Render layers are set with bare numbers such as 3 and 4 across the game code, and comments have to explain what each bit means. Readers cannot tell at a glance which layer an object is on, and a mistyped value goes unnoticed. Layer assignments should read by name.

This player component creates a minimap marker whose SpriteRenderer is set to RenderLayerFlags = 4, which keeps it on the minimap only. When no Renderer exists yet, it also creates the player sprite with flags 3, meaning player 1's layer (flag 1) plus player 2's layer (flag 2). The comment above the marker has to spell that out. The same literal 3 is repeated in the coin and projectile components and throughout the scene setup: borders, backgrounds, the UI frame and the counters. I want named values, with DefaultLayers.Game standing for flags 1 and 2 and DefaultLayers.MiniMap for flag 4, so that every call site says what it means.

I use named values instead of a local constant in each file because the layer set is shared, and one definition keeps every file in agreement. The numeric values must stay 3 and 4, so rendering does not change. I still need to check that the DefaultLayers members have a type that can be assigned to RenderLayerFlags. I keep the comment about the minimap but reword it to name the layers. A test should check that DefaultLayers.Game equals 3 and DefaultLayers.MiniMap equals 4.